The engine request router no longer builds against the current job, document-field and batch-preservation exception types, whose members and constructor have changed. Folder preparation, single-field re-extraction and the reviewed-state check during schema refresh all break. The router should follow the new shapes without changing behaviour. When a batch changes mid-preserve, the user should get a clear message telling them to try again.

Right now the router checks for a live job by comparing `job.JobId` against the request. Re-extraction drops the targeted field by matching `f.Field`. The schema-refresh guard looks up the earlier value through `candidate.Field` and throws `DocumentStore.BatchChangedWhilePreservingException` with no arguments. The job listing now exposes its identifier as `Id`, and prepared-document fields carry `Name`. The exception probably now requires a message, so all three sites fail to compile. The fix is a rename at each site, keeping the same ordinal comparisons. I considered wrapping the old names behind local helpers, but that would only hide the model change and leave two ways to spell the same thing. I use the new members directly.

For the exception, the message is the text that may reach the user. I want it to name the problem and the remedy: "The batch changed before its reviewed state could be preserved. Try again." The surrounding comment says this throw lets the schema refresh retry from the newer batch, so the retry path should still catch the same type. That needs a look. Other partial files of the router also move with the model: `AppendToBatchAsync` parameter order, the exporter's `heldJobOperation` argument name, and named `lookups`. Tests should pin three things. Folder preparation still rejects an unknown job id. Re-extraction removes only the named field. A changed field value still triggers the retry exception with that message.